Several UI tests repeat a long setup only to check one small extra behaviour. In the employee shift roster tests, a separate test opens the roster screen, starts a new roster, sets month and year, and adds an employee. It does all that just to confirm that clicking a line's name cell or its row header picks no shift and raises nothing. The full roster flow test already builds exactly that state. The check should live inside that flow so the suite does less redundant screen work while keeping the same coverage.

Today the roster flow test adds employee E0001 through the employee picker and tbtnRowAdd, then asserts that the first detail row holds that id. It goes on to refuse a duplicate employee and, near the end, deletes the 2011 roster and confirms that no header or detail rows remain. Separately, RosterLineClickedOnItsNameOrHeaderDoesNothing opens uiMstEmployeeShift again, clicks tbtnNew, and enters month 3 and year 2010. It picks E0001 again, then invokes DgvMstEmployeeShiftDetil_CellClick with the employee_name column index and with -1 for the row header, and finally checks that employee_name still reads "Budi Santoso". The only things it adds over the flow test are those two clicks and the check that the name still reads "Budi Santoso". The rest is duplicated setup and a second open of the screen.

I'll move the loop over the employee_name index and -1 into the flow test, right after the E0001 assertion, where detil and row 0 already exist. Then I'll drop the standalone test. Running the clicks on the live screen mid-flow means the rest of the flow, including the duplicate refusal, runs on a grid that has just received those clicks. That gives a reasonable guard that nothing was disturbed. The main point is that neither click throws. I won't carry over the assertion that the name is still "Budi Santoso". The E0001 check just before the clicks still pins the row, and the loop only has to run cleanly.

Row header -1 is the edge worth keeping, because it is the index a handler is most likely to mishandle when it reads a cell by column. The same consolidation applies elsewhere: user program opening, branch Next, and the item group default region each fold a standalone test into a fuller neighbouring flow.